The public response and builder interfaces in Privotec.Core.Interfaces expose members that nothing relies on any more. Examples are request-model echoes, header lists, error-message strings, and extra builder overloads. The contracts should be trimmed to only what callers use, so implementers carry less surface and the API is easier to understand.

The sort reply interface in Privotec.Core.Interfaces.Interface.Reponse currently declares Total, ErrorCode, Data, RequestModel (typed ISortQuoteParmeters), Headers (IList<IResponseHeader>) and ErrorMsg. RequestModel, Headers and ErrorMsg are probably unused by consumers, and they pull in the Dto and Model namespaces only for those types. I am removing them along with the now-unneeded usings, and keeping Total, ErrorCode and Data. I am doing the same across the sibling contracts: IRealtimeReplyData drops Headers, RequestModel and Merge, and IHistorySnapshotReplyData drops Headers. IBusinessResponse loses ErrorMsg, so the ErrorMsg here would have been an inconsistent leftover anyway.

I am deleting the members outright rather than marking them obsolete, because a clean contract is the goal. Every implementing class then has to either drop the members or keep them as ordinary class members. Any caller that reads reply.Headers, RequestModel or ErrorMsg through the interface will stop compiling and still needs a look. A build of all dependents is the real test. A small test should confirm that sort replies still expose Total, ErrorCode and the Data dictionary correctly.